Script variables and saved layouts are meant to be looked up without regard to case, and they are while the app runs. After the store is saved and loaded again, a lookup like "target" no longer finds "Target". They should behave the same after a reload.

`AppStore` sets `ScriptVariables` and `SavedLayouts` up with `StringComparer.OrdinalIgnoreCase`. This happens only in the property initializers. When System.Text.Json reads the store back, it builds a fresh `Dictionary<string, ...>` for each property and assigns it through the setter. That new dictionary uses the default comparer, so the case-insensitive comparer is gone after every load. I could rebuild both dictionaries with the right comparer in a fix-up step after loading, or write a custom converter. Both add code that someone has to remember whenever a property changes. Marking the two properties with `JsonObjectCreationHandling.Populate` is smaller: the serializer then fills the instance the initializer already made, so the comparer stays. I still need to check that the file imports `System.Text.Json.Serialization`. The other dictionaries, such as `Histories` and `CompactMapWorlds`, use the default comparer on purpose, so I leave them alone.

One edge case is a saved file with keys that differ only in case. With Populate they now fall into the same slot. The result is probably last-wins or an error, and I need to check which. The store test should save "Target" and "Reading", load them, and look them up as "target" and "reading". It should also check that the original casing still resolves.